The Excel alert-sync code carries casts that do nothing. In several places it unprotects a sheet by first casting an element of XlWorkSheetArr to Excel.Worksheet, even though the array already holds worksheets. Related code elsewhere wraps worksheet.Range in an (Excel.Range) cast and casts an object[,] array to object[,] again. These casts make a repetitive update path harder to read and imply the types are less certain than they are. The wanted outcome is that each sheet update and unprotect reads directly, with the same behaviour as now and no change to what is written into the workbook.

Today, whenever the sync writes a value array back into a sheet, it first calls (XlWorkSheetArr[n] as Excel.Worksheet)?.Unprotect(ExcelPassword) and then assigns the Value of the matching range. This happens for sheet 0 when a row is appended, and for sheet 0 and each language sheet from index 1 up to totalSheets_CurrentFile. It also happens on both branches where an existing row at rowIndex_currentFile is updated. The `as` cast yields null if the element is null or is not a Worksheet. The null-conditional then quietly skips the unprotect, and the Value assignment that follows would probably fail on a protected sheet anyway. So the cast buys nothing except noise.

The `as` cast looks pointless because XlWorkSheetArr appears to be typed as worksheets. Another file already calls XlWorkSheetArr[currentSheetIndex].Unprotect(ExcelPassword) directly, and CreateNewRowLinks receives XlWorkSheetArr[i] as a worksheet. I still need to check the declaration and confirm the element type is Excel.Worksheet and not object or Sheets. If it were object, dropping the cast would not compile, or it would push the call into dynamic dispatch.

I want to keep the ?. operator. That keeps the guard against a null slot in the array exactly as it is now. The null check then applies to the element itself and no longer to a possibly failed cast. The one real difference is for an element that is non-null but not a Worksheet. The old code silently skipped the unprotect for it, and the new code would try to call Unprotect. If the declared type is Worksheet, that case cannot occur, so nothing observable changes.

The same cleanup belongs in the other places that touch these types. worksheet.Range[rangeFormatStr] already returns Excel.Range, so the (Excel.Range) cast before EntireRow.Delete goes. Marshal.ReleaseComObject(range) still gets the same object, so COM release behaviour stays the same. In the append path, resizedRange_otherSheets_data[currentSheetIndex] was already cast to object[,] on assignment from Value2. If that array's element type is object[,], the second cast in the CreateNewRowLinks call is redundant. I need to check its declaration before removing it. In the file I'm editing, the (object[,]) casts on languagesExcelData_CurrentFile[i] stay as they are, since those elements are probably stored as object.

Since no behaviour should change, a test should confirm that existing outcomes hold rather than add anything new. Syncing a new alert into a protected workbook should still grow sheet 0 and every language sheet by one row. Key and description should land in columns 1 and 2 of sheet 0, and column 3 should be cleared. Updating an existing alert's description should still clear columns 3 to 6 on the language sheets. The project should also build cleanly, which confirms the array's element types support the direct calls.